The view model that loads and saves the chat online state and the "show notifications" preference is out of step with the domain layer, which has been reworked across the client. It still reads and writes these settings under the runtime-data config scope, reports errors through an outdated field name, and checks the online-state result against an old result-code name. It needs to build against the current API again. Both preferences should be kept in the per-user configuration scope, so that each user's online status and notification choice persist for that user.

Right now this view model reads the stored chat status with CallGetPortalConfigInt and the notification flag with CallGetPortalConfigBool, both under ConfigScope.RuntimeData. It writes them back under the same scope: the flag whenever ShowNotifications changes, and the status after SetOnlineStateAsync reports success. Exceptions in both the load path and the notification-change path go to this.iv.HandleException, and success is tested as SetOnlineStateResultCode.Ok.

The domain code has shifted underneath it. In other view models ConfigScope.Machine becomes ConfigScope.System, ChatViews.LOGIN becomes Login, and the state-machine requests are renamed. The view models also take an IMessageHandler through the ViewModelBase constructor. So the field to use for error reporting is messageHandler, not iv, and the success value is probably now SetOnlineStateSuccessful. I still need to confirm both names against the current enum and base class.

The scope question is a real decision, not just a rename. The online status and the notification toggle are user preferences, so ConfigScope.User fits them. The System scope used for the service URL elsewhere is machine-wide, and a runtime-data scope would probably not keep the value for the user.

Reads and writes must move to the new scope together. If only one moves, the stored value is never read back, and the defaults win every time: OnlineStates.Online for the status and true for notifications. Values users saved under the old scope won't carry over. That is acceptable here, because both defaults are sensible.

The error handling stays the same apart from the handler name. Init still swallows config errors and passes them on with the same true argument.

A test should check three things. Loading reads both keys from the User scope. A successful SetOnlineStateAsync stores the current state under ChatStatusKey in the User scope, and any other result code stores nothing. A throwing config manager sends the exception to the message handler instead of letting it propagate.